Moving between battle waves leaves things broken. A cleared wave's damage never goes into the battle figures, so result statistics are incomplete. Enemies who died in the previous wave may keep their bodies and skills into the next one. The deck's target isn't reset for the new enemies either. Each wave should start clean and be counted properly.

Today NextWave only checks whether the cleared wave was the last. If it was, it calls GameplayController.Win; otherwise it hands over to the gameplay state machine. Nothing tells BattleDataMining that a wave ended, so that wave's damage total is probably never closed, and the result figures come out wrong. I'll call its WaveDamege method at the top of NextWave, before the win branch, so the last wave is counted too.

When the next wave starts, the code calls EnemiesGroupManager.Init(_currentWave) straight away. The previous wave's enemies were removed from the group as they died, so their leftover bodies and skills are probably still around. Calling ResetAll before Init should find them again and clear them. After Init, the deck still aims at a dead enemy, so I'll call DeckGroupManager.SetDefaultTarget. A test should check that the second wave has a valid default target, that no stale enemies are left, and that each wave's damage is recorded, including the final one.